The recipe popup and the other recipe and accessory screens still use the old Recipe and Accessory types. The table lookups they depend on now hand back the stage-manager table rows, so these screens no longer line up with the data they receive. The recipe popup needs to open correctly for both ITEM and ACCESSORY recipes, in plain crafting and in the equipment-upgrade flow, using the recipe and accessory rows that the table layer returns now. The visible result must not change: the same icon, name, options and the same hand-off to the combine view.

RecipePopupController.setRecipe and setUpgradeRecipe accept a Recipe and branch on RECIPE_TYPE. ITEM recipes go to setItemRecipe. ACCESSORY recipes call getTableData().getAcc(RESULT_IDX) into an Accessory and pass it to setAccessory, which reads ICO_1, NAME and ACCESSORY_IDX and hands off to recipeCombineController.setStartRecipeInfo. TableManager.getAcc now returns A.BMB and getRecipe returns A.RecipeInfo, both taken from the stage manager's tables. So the Accessory locals and the Recipe parameters here no longer match what callers and lookups supply. RecipeCombineController and EquipUpgradeController move to A.RecipeInfo as well, so this popup has to follow.

The fix is to retype, not to convert. I change the recipe parameters of setRecipe, setUpgradeRecipe and setItemRecipe to A.RecipeInfo, and setAccessory, setAccOptions and the getAcc locals to A.BMB. Adding a mapping from A.BMB back into Accessory would keep two parallel models and one more place to drift. The members this file reads, RECIPE_TYPE, RESULT_IDX, ICO_1, NAME and ACCESSORY_IDX, are probably all on the new types, because the other screens already read them from there. The rest of setAccessory and setAccOptions reads more fields, and I still need to check each of them against A.BMB. setItemRecipe keeps using Item from getItem, and getItem still returns Item.

Edge cases: getAcc may return null for an unknown RESULT_IDX. The current code does not guard against that, and this retyping does not change it. A test should open the popup with one ITEM recipe and one ACCESSORY recipe through both setRecipe and setUpgradeRecipe. It should check that the accessory icon, name and options render, and that setStartRecipeInfo receives "ACCESSORY" with the right ACCESSORY_IDX.